This Extended Data Stream test file, like its sibling MPP test files, no longer builds. It still uses the old enum member names for the negotiation and power-transfer phase types, the load-ramp-end message type and the millisecond time unit. The shared enums now use different, more descriptive names. Please update the file so it builds against the current enums. The control-stability check must behave as it does now: same phase lookups, same assertion search, same pass/fail rule and same time shown in the result text.

The control-stability check works in steps. It finds the negotiation phase keyed on NCAF and takes the EDS message with TemplateId2013 from it. It then looks for a power-transfer phase that starts at Negotiation.index and is keyed on NCAE. Next it finds the first load-ramp-end firmware assertion after that phase's first message, then an xlost assertion after that. It averages the power and marks EDS_Res PASS if the average is above Target_Power_min, with the 5.0 / 5 tolerance, and FAIL otherwise. The mapped result text says "Target load is reached" or "is not reached", plus the start time formatted in milliseconds. None of that logic needs to change. The trouble is only that the file names Phase_Type.Negotiation, Phase_Type.PowerTransfer, MsgType.LoadRampEnd and Units.ms, and those members now go by longer names.

I will switch each reference to the current member: Negotiation_phase, Power_transfer_Phase, Load_Ramp_End and MILLI. The related test files are being moved to the same names, including their SS and XCE references, so this file should match them. I could instead put old-name aliases back into the enums to avoid touching the test files. That would leave two names for the same value, and a reader or a reflection-based lookup could pick either. The rest of the project is already moving to the new names, so aliases would only put off the cleanup.

The part to check is whether each new name stands for what the old one did. If Negotiation_phase and Power_transfer_Phase keep the old underlying values, GetExpectedQIphase finds the same phases. If Load_Ramp_End matches the same assertions as before, the Find call picks the same message. I still need to confirm that in the enum definitions and not assume it. Units.MILLI matters most to the user, because StaticHelpers.FormatTime decides how the time appears in the report. If MILLI maps to a different unit or scale than ms did, the text would quietly change while the verdict stays correct. If any of these names are written out as strings, for example in logs or exported reports, downstream text would change as well, so that probably needs a look too.

MsgType.xlost, NCAF and NCAE are still used here, and they have to stay valid under the current enum. If any of them was also renamed, the build will show it. I will also search the rest of the project for any leftover old names, because other test files are changing with this one and a single missed reference breaks the whole build. The known failure paths stay as they are. An empty phase message list makes First() throw, and the missing-phase and missing-assertion branches keep their current results.

For verification, the project must build cleanly. Beyond that, running this test case on a recorded trace that has a negotiation, a power-transfer phase, a load ramp end and xlost should give the same PASS or FAIL for EDS_Res as before the rename. The result string should carry the same millisecond timestamp. A trace with no power-transfer phase after negotiation should still take the not-found path.